The service catalog controllers no longer build against the updated data layer. Its join-kind and sort-direction enum members were renamed, so our query code (joins between packages, services, templates, subscriptions and requests) fails to compile. The queries need to build again and run exactly as before.

This controller loads package info with a left outer join from the package table to the CI table. It matches on s.RecId and p.ServiceLink_RecID, so a package without a linked service still comes back with a null service name. It passes QueryJoinKind.LeftOuter, but the data layer now names that member LeftOuterJoin. In the same way Inner has become InnerJoin, and OrderByDirection.OrderByDesc has become Descending. I am keeping the join semantics as they are. Changing it to an inner join would quietly drop packages that have no service, so the only edit is the member name.

The same rename affects other controllers. Those include the request, subscription, template and category queries, which use both the unqualified and the MetaDataDefinition-qualified enum references. I will update them together, and I will search the project for any remaining old names. A test should confirm that a package with no ServiceLink_RecID is still returned, with its service name empty.